The ConferenciaCaixa domain service source in the Caixa module carries a long list of using directives that nothing in the file uses anymore. Among them are client, authorization, sales, shopping cart, WCF service, antifraud, pricing, TEF, transaction references and a ConferenciaCaixa alias. They add noise and tie the file to assemblies it does not need. Only the imports that are actually used should remain, and the file's behaviour must stay exactly the same.

The ConferenciaCaixa file opens with a large block of usings: Cliente.BM, Autorizacao.BM, Financeiro.Venda.BM, the ShoppingCarts namespace, the WSCarrinho, WSLigacaoEBSV2, WSAntiFraude and WSProduto WCF namespaces, Preco.BM and its repository, the Loja and Operacional Constants and Config namespaces, the Financeiro enumerators, the MeiosDePagamento and Cobranca domain services, Framework.BM and its Constantes, Transacao, Tef, the Atendimento models under ApagarEm02_2021, and the ModeloConferenciaCaixa alias. My reading is that the code in this namespace no longer refers to any of them. The likely cause is leftover references from logic that moved elsewhere. Beltaro.Operacional.BM, Beltaro.Business.Tools, Beltaro.Tools, LinqExtensions, SqlClient and Newtonsoft.Json stay, because the remaining code probably uses them.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. The ModeloConferenciaCaixa alias also needs a check: an unqualified ModeloConferenciaCaixa inside this namespace would no longer resolve once the alias is gone. I will rely on the compiler and the IDE's unused-import analysis rather than on guessing. If the build is clean, the remaining question is whether the project can drop assembly or service references that only these usings needed; that still needs a look. Since behaviour must not change, I will not write a test aimed at the imports. The in-process domain-service tests that call the ConferenciaCaixa service as tenant 1 should keep passing unchanged.